When the master data registration form runs under Mono, new entries cannot be added by typing into the grids' blank last row. This affects the person-in-charge, building/section, room/system, pipe use, pipe material and connection type grids. Also, when a cell edit is rejected, for example for a duplicate ID or keyword, a missing value, or a keyword with disallowed characters, the rejected value stays in the table after the warning. Users need to add rows by typing, rejected edits must return to their previous value, and blank rows must never be saved or counted as unsaved changes.

Each of the six editable grids has AutoGenerateColumns off, is given its DataTable as DataSource, and only then has each column's DataPropertyName set. Adding rows relies on the grid's built-in new row. The CellEndEdit handlers check IDs, keywords and names, and when a check fails they show a message and call CancelEdit to undo the edit.

Under Mono, two things break. First, typing into the grid's own new row does not add a row to a bound DataTable, so there is no way to enter a new master record. Second, by the time CellEndEdit runs, the typed value has already been written to the table, and CancelEdit does not undo it, so the duplicate or empty value stays in the data. Setting DataPropertyName before DataSource is also probably safer on Mono, because the binding then sees the column mapping from the start. I'll reorder this everywhere these grids are bound, including the construction info grid, which is also re-bound in a second method, and the similar grids in the report setting form.

For adding rows, I'll turn off AllowUserToAddRows and make sure the table itself always ends with one empty DataRow. The grid then shows a normal bound row that the user types into. To maintain this, I'll hook Application.Idle and, for each editable grid that is not currently in edit mode, remove any all-DBNull rows except the last one and append a fresh row when the last row is not empty. Handling UserAddedRow would be the obvious alternative, but that event depends on the same built-in new row that does not work, and the fix would still have to happen at the table level. The construction info grid has its own Add button, so I'll leave it out of the editable list. I'll iterate with table.Select() so that removing rows does not disturb the loop. The handler must be removed on FormClosed so it does not keep running against a disposed form.

The empty row is a real table row, so it has to be removed before saving. Each save handler will drop the empty rows right after validation and before the table is written or copied. IsEqualDataTable must also drop them from table2, or a trailing blank row would make the row counts differ and report a change that did not happen. I still need to check which caller passes the live grid table as table2. Dropping the row mutates that table, but the next Idle pass puts the empty row back.

For rejected edits, I'll record the cell value in a CellBeginEdit handler shared by the six grids. After each CancelEdit in the checks, I'll write that value back to the cell. One field is enough because only one cell can be edited at a time. When the rejected edit was made in the blank row, the saved value is DBNull, so the row becomes empty again and the Idle pass handles it. One edge case: if a table column has a default value, a new row would never count as empty, and the Idle pass would add a row on every idle. The table schemas still need a look to confirm that they have no defaults.

Tests should cover the following. Typing into the last row creates a record and a new blank row appears below it. Clearing a middle row makes it disappear once editing ends. A duplicate ID or keyword reverts to the old value, and a rejected entry in the blank row leaves it blank. Saving writes no empty rows. Opening and closing the form without edits does not report any changes.